The credits scene code uses variable names that don't match what they hold. In the chunk's collision handler, the vector pointing away from the player is called "awayFromBlocker". In the player's input code, a raw screen-space touch position is called "worldPos". The names should say what the values are, so readers don't misread the math.

In CreditsChunk's collision handling, when the colliding object is tagged "Player", I compute the normalized direction from the player's position to the chunk. That direction is stored as awayFromBlocker. The comment next to it already says it points away from the player, so the name contradicts both the comment and the Player tag check. Renaming it to awayFromPlayer makes the name, the comment and the condition agree. The force multiplier and the pb_paddle sound stay exactly as they are.

The matching fix is in CreditsPlayer. There, worldPos holds Input.GetTouch(0).position. That is a screen-pixel coordinate, and the x mapping divides it by Screen.width, so calling it a world position is misleading. I'm renaming it to touchPosition. Both renames are purely local, so nothing outside these methods needs updating. Behaviour is unchanged, so no new test is needed beyond confirming the project still compiles and chunks still get knocked away.